The level-up test only proves that the menu offers skills and closes when one is picked. It never checks that the pick sticks. A skill chosen in the level-up menu could be dropped and the test would still pass. The test should confirm three things. The first offer shows the Newcomer skill at level 1 under the new-skill header. Picking the left skill closes the menu. At the next level-up the same skill comes back under the improve-skill header at level 2. Only that last check shows the commander actually kept the skill.

Today the test builds a Host for "Adventure" by hand, runs two frames, moves to tile 5 5, fires adv-level-up and waits 30 frames. It then checks that the header names Commander00 and that the Newcomer and TroopSize skills are offered. Next it clicks LeftSkill/_button and checks that the new-skill header is gone. None of that shows the commander gained anything. A menu that closes but keeps no choice looks exactly the same.

I'll switch the test to the Starts.Adventure helper with "tile 5 5", which the attack test also uses, and use DumpAfter so each step reads as one command plus its frames. After the click I wait 60 frames instead of 30, to leave room for the menu to close. I also make the closed-menu check broader: no SkillChoiceHeaders0 entry at all, not just no new-skill one. That way a menu reopening with the improve header is caught too. Then I fire adv-level-up a second time and expect ImproveSkillHeader on the first choice.

The fragile part is tying a level number to the right skill. The dump holds several _headerText and _skillLevelText entries, so a plain Contains on "2" proves nothing. My regex starts at LeftSkill, requires the Newcomer _headerText on the next line, then crosses lines lazily while refusing any further _headerText. It ends at _skillLevelText "1" on the first offer and "2" on the second. This depends on Newcomer staying in the left slot after the pick, which probably follows from how the offer is built and needs a look. I also add a Contains on the new-skill header in the first offer, so the two headers contrast. I'll put a short comment above the test describing the scenario, in the style of the other tests.